Room tests need to play the intercom the way a player does: build it, turn the station's power on, then walk up and use it. The helpers for docking an item, powering the station, using an item and typing a console line exist only as private copies inside single test classes, so other tests cannot reach them and start copying them. They should be shared by all test classes and behave the same for each.

Today AirTests has its own Docked, Use and Powered, and ConstructionTests has its own Console, which opens the Escape menu, types the line into the commandline and sends it through sp_ctrl.ConsoleCommand. Docked and Powered place the dock and the switch with Piece(..., 0), so the pieces exist but are probably never entered into the station's structure the way building would do it. That may have worked in the air tests but is fragile once the same helpers run in other scenes. I plan to move all four into the static Game class next to Call and Piece, and leave the old names in each test class as one-line forwards so their tests keep reading the same. The moved Docked and Powered pass each placed piece through sp_ctrl's UpdateStructure with true, using Game.Call, so the dock and switch are probably registered like built pieces.

Use stands the player exactly on the item. An intercom or machine may need the player beside it instead, so I give Use an optional position that defaults to the item's own. It still waits 3 s for the player's list of usable things to refresh, and holds the button for 1.1 s. RoomTests can then build an intercom from the menu, call Game.Powered and Game.Use, and the first use should report the invalid room message. The air tests should still pass unchanged and show that powering works.